On Mono, a serial transceiver that keeps its port open sometimes hangs. The receive thread hands a frame to the waiting sender and then stays blocked even after the sender has finished with it, so later responses never get processed. The SSH transceiver shows the same hang. Both should reliably let the receive thread go on after each handoff, across retries, so the device stays responsive.

When a frame arrives, the receive thread calls WaitHandle.SignalAndWait(ReceiveResponse, ProcessResponse) and waits until the sender has checked the frame. At the top of each try in the send loop, the sender calls ProcessResponse.Reset() before WriteData. If the previous try ended by setting ProcessResponse and the next try resets it right away, Mono can apparently lose that Set. The parked receive thread never sees the event signalled and stays blocked. Reordering the Reset would not work, because it has to happen before the write so that a frame completing during this try is held until it is checked.

My plan is to record when the receive thread is parked, using an integer flag set to 1 around SignalAndWait and back to 0 after it. Before the Reset, if ProcessResponse is currently signalled, the sender uses SpinWait.SpinUntil on a VolatileRead of the flag until the receiver has left. If the event is not set, there is no released receiver to wait for, and the loop goes on as before. One point still needs a look: if SignalAndWait throws ObjectDisposedException, the flag stays at 1, so a later send could spin. EthernetSshTransceiver needs the same change. A useful test runs repeated retries with frames arriving between them and asserts that the receive thread never stays blocked.